The mock door scan in the FxLocker hardware publishes with a scan source that no longer fits the narrowed, hardware-named set of scan sources. Code that switches on the source throws for unlisted values. The mock scan should reach listeners exactly like a real barcode door scan.

Right now the mock door scan logs "Broadcasting mock door scan" and then publishes a UserScanReceivedEvent. The value is BarCodeScanProcessor.DoorCodePrefix followed by the decimal Address, and the source is UserScanSources.MockData. The scan-source values are being reduced to Keyboard, Zebra, RfIdeasBadgeReader and BadgeReaderSecondary. Consumers such as the display mappings and the work-order check switch over those values and throw NotImplementedException on anything else. So a MockData source would probably crash those paths, or be silently skipped by handlers that accept only Zebra.

I'll tag the mock scan as Zebra rather than Keyboard. A door code is a barcode, Zebra maps to the main barcode display, and a real door barcode scan probably comes through that scanner. The catch is that listeners can no longer tell a mock scan from a real one. The existing log line still marks it as mock, so I'll keep it and update the comment to match. A test should check that the published data has the prefixed decimal address and the Zebra source. It should also check that the display mapping handles that source without throwing.